Searching the inbox list crashes the filter when any item has an empty (null) text field, such as a missing Serial, LocationName or employee name. The whole search then fails instead of showing matches. Items with missing fields should simply be treated as having empty text for that field, so they can still match on their other fields. Items that do not match anywhere should be left out as before.

The filter builds its results by scanning `_adapter._originalData`. For each item it lowercases ten string properties (Tag, Category, Brand, Model, EmpID, EmpFirstname, EmpLastname, LocationCode, LocationName, Serial) and checks whether any of them contains `searchText`. Each property is lowercased directly, so a single null field throws a NullReferenceException in the lambda. The short-circuiting `||` only helps when an earlier field already matched. Otherwise evaluation reaches the null field and the whole `AddRange` blows up, so one incomplete record breaks search for the entire list. The data probably comes from a backend where optional columns are null rather than empty.

The narrowest fix is to coalesce each property to `string.Empty` before `ToLower()`. A null field then behaves exactly like an empty one, and every other semantic stays the same: the same fields, the same OR logic, the same case folding. I could instead normalize nulls when items are loaded into `_originalData`. That would reach beyond this filter and might change what the rest of the UI shows, so I'll keep the change local. A null-conditional with a fallback would work too, but `?? string.Empty` reads plainly across ten lines.

One edge case remains. An empty field contains the empty string, so an empty `searchText` would match everything. I should check how the surrounding code handles a blank query before this point. A test should use an item with several null fields: a query that matches one of its non-null fields keeps the item, a query that matches nothing excludes it, and neither case throws.